Looking up the default database from MODEL_PROPERTY does not work. Both default-DB lookups filter on the row's NAME column instead of its default flag, so they do not reliably return the row marked as default. Callers that need the default database's INTVALUE or NAME then get the wrong row or none. Both lookups should select by the default marker.

Both places build a select on the MODEL_PROPERTY table through oQGen. One returns INTVALUE, the other NAME, and both are commented "Get default DB name". The where phrase in each adds a compare condition on (EProperty) eModelProperty.NAME with CompareOperator.EQ. That compares the name column against whatever parameter is bound later, which is not what "default" means. The table probably carries an ISDEFAULT flag, and that flag is the property that identifies the default row. I'm switching the condition in both methods to EProperty.ISDEFAULT with the same EQ operator and leaving the selected columns as they are.

I still need to check the parameter bound after GenerateQuery. It has to be the value for "true" under ISDEFAULT, not a name string, or the query will match nothing. I also want to confirm that EProperty.ISDEFAULT resolves to a column of MODEL_PROPERTY in the query generator's mapping. If more than one row could be marked default, the callers should still behave predictably. A test should seed MODEL_PROPERTY with one default row and one non-default row, then assert that both lookups return the default row's INTVALUE and NAME.